The tests decompress the gzipped file list with their own copy of the gzip code rather than with the updater's reader. A test can pass while the updater fails to read its own output. The default update server address is also written out twice in the launcher code. The tests should read the file list the same way the updater does, and the default address should be set in a single place.

Right now the test helper Gunzip builds a GZipStream over the packed bytes and copies it into a MemoryStream. That duplicates whatever Updater does when it reads the file list. If the updater's reader differs, for example in how it handles a truncated stream or the header, the tests would not notice. I want the helper to call Updater's private static Gunzip through reflection, with BindingFlags.Static and NonPublic, so that the bytes are checked by the same code used in production. I am choosing reflection over making the method internal and adding InternalsVisibleTo because it keeps the change inside the test file. The cost is that renaming the method breaks the test at run time, not at compile time. The System.IO.Compression using is then no longer needed, and System.Reflection takes its place.

Separately, two call sites pass the same literal update URL as the fallback when settings.UpdateUrl is null. I am moving that literal into a DefaultUpdateUrl constant on Program so both call sites use it. The behaviour does not change.